The pagination code that builds the five-number page window uses the cryptic names i1 and i2 for its bounds, which makes the window logic hard to follow next to the loop variable i. Give them descriptive names without changing which page buttons appear.

Right now the window is computed as i1 = Math.Max(1, _page - 2) and i2 = Math.Min(totalPages, i1 + 4). Then i1 is pulled back to Math.Max(1, i2 - 4), so near the end the window still shows up to five numbers. The loop then runs i from i1 to i2 inclusive. The logic is fine. The problem is that i1, i2 and i sit side by side and read like three loop counters, when two of them are really the first and last page numbers in the window.

I'll rename them to first and last and leave the arithmetic, the order of the three statements and the inclusive loop bound exactly as they are, so the clamping on both ends stays the same. Both names are local to this method, so nothing else should need to change. A test, if there is one, should confirm that the page buttons are identical before and after: five centred numbers in the middle, shifted windows at page 1 and at totalPages, and fewer than five when totalPages is small.